The chair and blade mini-game tests each pay for a full entry into the mini-game just to check one small step. The chair swap and the six-chairs win both enter at (350, 568) and click (736, 538). The single hammer hit and the all-blades-at-plate-two win both enter at (550, 168) and click (792, 564). This duplicate setup makes the suite slower and repeats itself. I want each mini-game's whole flow covered in one pass, from the first interaction to the win. Every current assertion should stay.

Today `AClickHighlightsAChairAndAClickOnAnotherSwapsThem` and `SixChairsInTheirSequenceWinAndTheChairStandIsGone` start the same way: `EnterMiniGame (350, 568, true)` and then `Click (736, 538)`. The first test records where chairBull and chairSnake are on screen. It clicks bull and checks that bull is highlighted. It clicks snake, runs the host for 0.5 seconds, and checks that the two positions have swapped and that neither chair is highlighted. The second test goes through six slots and works out which chair sits at each place. The blade pair follows the same pattern. `AHitMovesThatBladesDentByOneHalfASecondLater` and `AllBladesAtPlateTwoWinAndThePumpStandIsGone` both enter at (550, 168) and click (792, 564). The first checks that the Hammer "Hit" animation is playing, that plate 2 has not changed yet, and that after 0.5 seconds it has moved by one in the direction of the hit.

Each entry into a mini-game is probably the costly part, so paying for it twice per mini-game is waste. I'll fold each small test into the front of its win test. The swap checks run first, and then the six-slot loop. The hit check runs first, and then the loop over five blades. Both names change to describe the whole flow. The floor-drop test stays separate, because it tests a different branch.

The edge cases matter here. The win loops don't assume a starting arrangement. The chair loop finds whichever chair stands at each `place` with `Chairs.First`. The blade loop keeps hitting until `Plate (blade) == 2`, and the direction follows `Plate (blade) < 2`. So the swap and the single hit done beforehand leave both loops still correct. The one thing to keep is the 0.5-second wait after the swap and after the hit, so the loops start from a settled state and not halfway through an animation. I should also check that the asserts after each loop, for the win and for the stand being gone, are still in place.

The merged tests still pin down everything the old ones did: highlight on the first click, exact position exchange, highlight cleared after the swap, the hit taking effect only after half a second, and the final win. A failure early in the flow now hides the later checks, and I accept that cost. Alongside this, the gem tests' local two-point `Drag` helper goes away, and their call sites switch to a four-argument `Drag` with separate start and end x. Where that helper now lives, and that it behaves the same, still needs a look.